Refreshing a property item from the layer property grid currently goes through the PropertyValue setter. That setter can write the value it just read straight back to the grid. A refresh should only pick up the current value and raise its change notification. It should never push anything back to the source.

UpdateFromSource sets DisplayName and CanEdit, then assigns the result of LayerPropertyGrid.GetPropertyValue to PropertyValue through its setter. The setter runs OnPropertyValueChanged, and its comment says a refresh can write the value read from the grid back to it. So a read-only refresh becomes a write. That probably causes redundant updates, or writes to properties the user never touched. I don't want to add a "refreshing" guard flag. Instead I'll assign the propertyValue backing field through SetAndNotify and pass nameof(PropertyValue), so bindings still get notified and the write-back path is skipped.

CanEdit stays ahead of the value, so the change notification still sees the current edit state. Both doc comments need rewording to match the new behaviour. A test should refresh an item and assert that the grid receives no set call. It should also assert that PropertyChanged fires for PropertyValue when the value differs, and that a user edit through the setter still reaches the grid.